When saving or loading a strategy, the file stream stays open if serialization or deserialization throws. The handle then lingers until finalization, which can lock the strategy file. Both paths should release the file reliably, whether or not an error occurs.

Right now `Save` builds a `BinaryFormatter`, opens a `FileStream` on `_fname` with `FileMode.Create`, serializes `this`, and only then calls `fs.Close()`. `Load` does the same with `FileMode.Open` when `File.Exists(fname)` is true, casting the result of `Deserialize` to `Strategy`. If `Serialize` fails, for example on a member that can't be serialized, or if `Deserialize` hits a corrupt file or the cast fails, the exception skips `Close()`. The stream then stays open until the garbage collector gets to it, and a later save or load of the same file can fail.

I'll wrap each stream in a `using` block. It disposes the stream on every exit path and is shorter than a try/finally that calls `Close()`. The single statement in each block needs no braces. The exception still reaches callers as before, so behaviour changes only in cleanup. A test should make `Deserialize` fail on a garbage file and then check that the file can be reopened or deleted at once.